When sending a fax through FaxTxProvider.SendFax fails with an exception, the caller always gets a "prohibit operation" error, whatever actually went wrong. The reported error should reflect the real exception, the same way the provider's other methods report failures, so callers and logs show the true cause.

Right now the catch block in SendFax discards the exception. It calls SetLastErrorInfo with ElravoCoreErrorCode.ADK_RInterProhibitOperation and null, builds a FaxTxResult in the Error state from GetLastErrorInfo(), and logs the exception event. The comment there says outright that this differs from the other methods, which convert the exception. So a timeout, an invalid-argument failure or a device fault all come out as ProhibitOperation, and both the caller and the log lose the real cause.

I'll catch the exception as e and pass ElravoCoreException.ConvertToElravoCoreException(e, FunctionCode) to SetLastErrorInfo, which matches the other methods. The Error-state result and the exception log entry stay as they are, and the outdated comment goes. How non-Elravo exceptions get mapped is decided by the converter, which is worth checking. A test should throw distinct exceptions from the send path and assert that the result's error info carries the converted code rather than ProhibitOperation.